The document screen still breaks in several places. If a scene leaves one of the two research views (the normal one or the final-episode one) empty in the inspector, opening Research throws NullReferenceExceptions. On the Diagram tab, the write button stays hidden when there are people badges, and it does nothing for a person who has not been found yet. With the game paused, the vertical pad stops paging the DataBase text. I want these fixed, and I want tests that cover them. The tests should also pin down four behaviours that must keep working. Closing and at once reopening the screen must still leave Toshikai's box hidden. A research page with no memo and no heading must open as an empty list. Changing episode must close the open memo and reload that episode's photos. The final episode must work with only its own view assigned.

On setup, DocResearch wires up both episodeResearchNormal and episodeResearchFinal and then deactivates both without checking either one. When it switches episodes, it turns the other view off, again without a check. A scene that only needs one view, such as an episode-1 scene with no final view, fails as soon as the screen opens. The fix itself is simple: guard each access to the other view. What needs thought is how to reproduce an empty slot from a test, because the DocScene fixture has both views assigned.

I can edit the scene, or I can null the field at run time. The fields are private and set in the inspector, so I reach them with reflection on DocResearch and clear them on the object found at Doc/Research. I give Open an optional view name and clear that view right after the scene starts, before the open cutscene runs, so the setup path is the one that meets the empty field. For the final episode I clear episodeResearchNormal in the middle of the test and then set variable 27 to 6. That goes down the Final branch, which touches the normal view when it deactivates it. The test asserts that Doc/Research/Final is active and that no NullReferenceException was logged.

In DocDiagramView the badge check activates the write button with false when the count is above zero, so the button is never shown. The click handler also reads _interaction before anything has looked it up. I plan to call CheckLogic and GetInteract first and to check for null before TryGetComponent. In the test I add the scene's Mika Interaction, click _writingButton and expect the "ActionList not found: DocSelect" message. That message proves the branch reached InteractActionList even though the fixture has no such list.

DocInput throttles its pad streams with ThrottleFirst on the default scheduler. That scheduler probably follows scaled time, so at timeScale 0 the first press gets through and every later one is swallowed. Passing Scheduler.MainThreadIgnoreTimeScale keeps the 0.3 second throttle in real time. The test sets Time.timeScale to 0 and presses up, down and up with a wait between each press. It then expects the body text to reach the page after the one it was on. A single press would not show the bug, because the first press always gets through. Running three presses in a row does. I still need to confirm that the harness restores timeScale between tests.

The remaining behaviours get pinned down while I am here. Closing, reopening and closing again in the same step must leave Toshikai's box hidden. This covers any close animation that finishes after the reopen has begun. For the empty page I set the scroller's episodeIndex to 3 and start SetView. I then let a frame pass before taking its result, and assert that GetModels is empty. This catches a crash on a missing memo or heading. For the episode change I close the screen, set variable 27 to 2 and reopen it. Then I check that the Detail canvas group and photo P1 both have alpha 0, meaning the memo closed and the photos were read again.

Every new block but the paused-pad one is followed by a check that no NullReferenceException was logged, because that is the failure these bugs produce. The reflection call needs System.Reflection in the test file. If the field names change, the helper fails with a null FieldInfo and not silently, which is the failure I want.